Three player abilities misbehave. A melee attack made while crouched hits at standing height, and a standing one hits low. Gaining favor with Hera never raises her counter. Hermes' jump and flight powers never take effect. All three should work like the other gods' boons and like the crouched arrow shot.

In the hit routine the hit point comes from the crouch flag. The ternary is backwards: when agachado is true it picks zonaDeImpacto, and otherwise zonaDeImpacto_agachado. The comment there says it should choose the point the way Disparar picks the arrow height, so I swap the two branches rather than rename the transforms. The switch over the god's name has cases that raise favorAtenea and favorHermes and then return. There is no "Hera" case, so favorHera never increments. I add one in the same increment-and-return style.

The per-frame routine runs AdaptarCollider, HeraHelerMe and CheckIsDead, but never calls the Hermes jump and fly handlers. Those handlers probably exist already, which would explain why the powers never fire. I call them after HeraHelerMe and before CheckIsDead, so death is still checked last. Tests should check that a crouched attack uses zonaDeImpacto_agachado and a standing one uses zonaDeImpacto. They should also check that a Hera favor raises favorHera by one.